Achievement checks across the scene scripts use bare integers such as 11 and 12 for the meeting-room paper, and 2, 3, 4, 10, 15, 17, 20, 25 and 27 elsewhere. A reader cannot tell what each number means without hunting through other scripts, and a wrong digit compiles silently. Every achievement reference should name the milestone it stands for, so the code shows whether the paper fell or was picked up. Comments that cite numbers should cite the same names. Game behaviour and saved progress must stay exactly as they are.

In the paper behaviour, a click plays csc_010_004 only once achievement 11 is done. The Fall action plays the falling animation and marks 11. The Pick action hides the object, adds PAPER_WET to persistent state and marks 12. On load, 12 is checked before 11, so a picked paper stays hidden and a fallen one jumps to the end of its animation. The logic is sound; the trouble is that 11 and 12 are opaque, and the same style runs through the sign, barrier, receptionist, puzzle and cutscene code.

I'll give each number an entry in an ACHIEVEMENTS enum in BabelConsts, next to ITEM and CHARACTERS. Here that means MEETING_PAPER_FELL and MEETING_PAPER_PICKED, and callers cast with (int). I'm keeping the int-based AchievementIsDone and AchievementSetDone rather than switching them to take the enum. Cutscenes pass the ids as untyped ActionParametered data to SceneConfig, which probably casts to int. Changing those signatures would touch far more code and risk breaking that path. The enum values must equal the old literals exactly, since saved progress is probably stored by number. If a value shifted, old saves would read the wrong flags.

Other files change with this one: Sc000 resume and maintenance, the Sc001 barrier, receptionist and scene config, the Sc010 sign, the Sc011 puzzle, and the Sc008, Sc009 and Sc014 cutscenes. Comments there that cite numbers should name the enum members instead. The Sc009 summary is wrong today, because it says the call with 25 also loads the next scene; it should say that step marks the puzzle fixed. A test should assert each enum member's integer value, including 11 and 12 for the paper, and check that reload still hides a picked paper and leaves a fallen one down.